The nation transfer preference editor does not write back what the user types for scouting knowledge, rating and maximum age. Its text boxes point at property names the preference model does not expose, and its save step calls a navigator member that no longer matches. Typed values should reach the preference on every keystroke, and saving should move to page 0 as before.

Today Load binds txtScoutingKnowledge, txtRating and txtMaxAge to ScoutingKnowledgeText, RatingText and MaximumAgeText, each with UpdateSourceTrigger.PropertyChanged. The preference model now exposes these values as ScoutingKnowledge, Rating and MaximumAge, so the path-based bindings probably resolve to nothing and edits are silently dropped. WPF binding failures only trace and never throw, which is why this goes unnoticed. I point the three bindings at the real names and keep the per-keystroke trigger, which the comment says is intended. PotentialTextBox stays bound to PotentialText; I still need to check that this property exists on the model. The continent editor is being realigned the same way, to Rating, MaximumAge, MinimumAge and Continent, so this editor follows the same model naming.

Save calls PageNavigator.Navigate(0, this). The navigator's member for this is now p, as the city editor also uses, so I switch to PageNavigator.p(0, this) with the same arguments. The name p is unclear, but it is what the other callers use. The nation still has to be chosen from comboNations.SelectedItem after the list is filled. A test should type into each box and check that the matching preference property changes right away, without a focus change, and that Save stores the selected Nation.